Several test classes each carry their own copy of the "fail the test if a message logged an exception to stderr" check, and the copies drift apart. Every test that starts from the shared empty scene should fail on any logged exception. The failure should show what was logged.

Today UcusTests, MenuTests, YapayZekaTests and HudTests each implement IDisposable on their own. Each swaps Console.Error for a StringWriter and on Dispose asserts that it stayed empty. The copies differ. HudTests restores stderr by wrapping a new StreamWriter rather than the saved writer. Classes like EsyaTests that only derive from SahneTesti get no check at all. Since SahneTesti already resets the scene for every test, the capture belongs there too. Its constructor calls Host.Reset, then redirects stderr. Its Dispose restores the saved writer and asserts that the captured text is empty, passing that text as the message so the failure shows the exception.

With the base handling it, the subclasses drop IDisposable and their fields. YapayZekaTests and HudTests keep their own constructors minus the redirect. In UcusTests, ParasutPrefab goes from public to private static. I still need to check that no other class calls it. EsyaTests now falls under the check. Its weapon-image list grows from 6 to 10 entries, probably so it stops logging an exception. I'm inferring that, and a test run should confirm it. I also need to check any other SahneTesti subclass for errors that now surface.